The ornament (weapon refine/advance) window no longer compiles against the reworked window base class. The graying helper it calls now names its boolean parameter `isGray`, but this window still passes `is_gray:` as a named argument everywhere it greys or restores its buttons. Those calls affect the back button, the refine and one-key buttons, and the advance button. The window must build again. Every button should grey and un-grey exactly as before: on the refine and advance panels, on the level checks, and while the strengthen effect plays.

This window calls SetGray with a named boolean argument in several places. On the advance ("jinjie") path it restores back_btn, btn_final, btn_one_keyfinal and btn_jinjie_final. It then greys or restores btn_jinjie_final twice. The first check is whether the next-level weapon's level is within CAccMgr.Instance.Level, the second whether weapon.openLevel exceeds it. On the refine ("cuilian") path it restores the three action buttons. After a successful strengthen it plays UI_Equipment_Strengthen_1, greys all four buttons and starts showEffect. Every one of these calls spells the argument `is_gray:`.

The graying helpers have been reworked. TortaDorUITools.SetGray now takes `bool isGray`, plus optional isButtonEnable and includeChildren. The WindowRoot base class is being rebuilt alongside it, and its SetGray probably follows the same naming. C# binds named arguments by parameter name, so `is_gray:` no longer resolves, and each of these call sites is a compile error. Nothing about graying behaviour is wrong here. The window just hasn't caught up with the new signature.

I see three ways out. One is to give the base class an extra overload or alias that accepts `is_gray`. That keeps two spellings of the same helper alive, and an overload differing only in parameter name isn't legal anyway. Another is to drop the name and pass the bool positionally. That compiles, but a bare `true`/`false` next to GetTrans hides intent, and the named form is what makes these lines readable. The third is to rename the argument to `isGray:` at every call. That keeps readability, matches the new helper, and changes no values. I'm taking the rename. Every boolean stays exactly as it is: false on the restore paths, true after strengthen, and conditional on the two level checks.

Before relying on that, I need to confirm that WindowRoot's SetGray really declares its parameter as `isGray`. I also need to confirm its remaining parameters default the way the old one did. These calls pass only the transform and the bool, so any change in defaults would silently change behaviour. One example is whether the collider is switched off along with the colour. If WindowRoot forwards to TortaDorUITools.SetGray, the collider follows isButtonEnable, which defaults to true. I should check that this matches how these buttons behaved before, especially back_btn being non-clickable during showEffect. A null transform is returned early in the tools helper, so a missing child name shouldn't throw. That still needs a look in the base-class version too.

Other windows probably use the same `is_gray:` spelling and will break the same way. I'll search the project for `is_gray` and fix them in the same sweep, so the build comes back all at once. The same goes for other named arguments whose helper parameters were renamed in this rework. I'll keep this window's edit limited to the argument name, with no logic or ordering changes.

A test first has to pin down that the project compiles. Then, in the ornament window, it should check four things. On a weapon whose first material has a positive count, the jinjie panel shows with its buttons enabled. btn_jinjie_final ends grey when the next weapon's openLevel is above the account level, and clickable otherwise. The cuilian panel shows all three action buttons restored. After a successful strengthen, all four buttons grey and stop responding until the effect finishes and the window refreshes.